ModPrecastConcreteSize refuses to copy sizes between two precast parts of the same category and only acts when their categories differ. That is backwards: sizes should carry over only between parts of the same category, and mismatched categories should be rejected with false and no change.

Right now ModPrecastConcreteSize bails out with false when pSrcFamilyInstance.Category.Equals(pDesFamilyInstance.Category) is true. So a beam-to-beam copy does nothing, and the parameter loop over Symbol.Parameters only runs for mixed categories. Copying type parameters between different categories makes little sense, because the parameter sets probably differ. The guard has to be inverted. The comment says the opposite of what is wanted and needs rewriting as well.

I also won't keep comparing Category objects with Equals. Two Category instances fetched from different elements may not compare equal by reference even when they are the same category. Comparing Category.Id is the dependable check. One edge case: either Category could be null, which would throw here. That probably needs a look, but I'm keeping the fix to the condition. A test should check that same-category instances get their sizes copied and that different-category instances return false and stay unchanged.